The CTLogin window tests build forms and drive the program start on whatever thread xUnit hands them, and they run alongside the other window tests. On Mono only one WinForms UI thread can exist, and the default forms belong to the thread that created them. So these tests interfere with the main-window tests and with each other. Each needs to start from a clean, logged-out program. The login tests should run reliably in the same run as the other window tests. Otherwise the suite cannot be trusted as a check on the login flow.

Right now every CTLogin test runs on its xUnit worker thread. The validation tests (CheckName, CheckMail, CheckPhone and the login-rule checks) construct a CTLogin inline with a Using block. StartProgram calls FenvodexHostInstallationIdentityStore.Initialize itself. It then shows Global.BrilaVex.My.MyProject.Forms.CTTrading and pumps until CTLogin is visible and CTTrading hidden, and EndProgram nulls out both default forms. Now there is a shared STA-thread helper, CTTradingUi, and a CTTradingJobsTests class that logs the main window in on that thread. Mono's WinForms tolerates only one UI thread, so a CTLogin test that creates forms on its own thread breaks that model. The default forms also belong to the creating thread, so those forms end up owned by the wrong thread.

The fix is to route the work of all but one of this file's tests through CTTradingUi.OnUi. Every other test body, including the plain validation theories that only new up a CTLogin, gets wrapped. Even a throwaway form is a WinForms object that must live on the single UI thread. I also put the class in the "CTTrading" collection, like PopupTests and the jobs tests, so xUnit never runs these classes in parallel against the shared thread and the shared default forms.

StartProgram has to change too. Initialize moves out because the UI thread's startup already performs it once. Forms come from CTTradingUi.Forms instead of the My.MyProject path, so the instance is the one tied to the shared thread. The bigger concern is leftover state. A previous Run from the jobs tests may have left a logged-in CTTrading and CTLogin on that thread. If StartProgram just called Show, the pump condition would see a logged-in program. So StartProgram first calls EndProgram to drop both default forms and get fresh logged-out ones. It also calls CTTradingUi.SkipUpdatePrompt, probably so the Host update-policy dialog doesn't block the pump on the shared thread. The helper's own comment says that once these tests replace the default forms, the next Run logs in again, so clearing them here is safe for the other classes.

An alternative would be a separate STA thread per login test, which is how one might read the old code. That is exactly what Mono can't handle, and it would race with the shared UI thread's Application.Run loop. The per-test try/finally calling EndProgram stays in place inside the OnUi lambda. That way the teardown also happens on the UI thread, and a failing assertion still leaves default forms cleared for the next test.

Edge cases to keep in mind:
- PumpUntil now runs inside the OnUi callback. It must pump messages itself, not wait on another thread, or it will deadlock. It presumably already calls DoEvents.
- Assertions thrown inside OnUi must surface on the test thread. I'm assuming OnUi rethrows them, since the helper imports ExceptionServices, but that needs a look.
- The unchanged asserts still read Global.BrilaVex.My.MyProject.Forms.CTTrading directly. I should confirm this refers to the same instance as CTTradingUi.Forms.

For testing, the existing assertions already pin the behaviour down:
- A host refusal leaves the login visible with the error text and trading hidden.
- LoginSuccess shows trading and hides login.
- The broker name syncs to CircleBtn_Broker.
- The close timer hands off to the reopen timer.

What matters is that they pass when run together with CTTradingJobsTests and PopupTests in one run, in any order. That shows the reset in StartProgram and the serialized collection actually isolate them.